When a stitch density's needle or row count changes, the pieces that use it do not fully follow. Their shape lines, which are measured in stitches, and the dependent grading points stay out of date. Every single shape should update after such an edit so the pattern stays consistent.

The stitch density business is what carries a density edit on to the fabric pieces and knitting ranges. Its updateSecondarys method calls pb.UpdateFabricPiecesSizeShapeKnittingForStitchDensity on the pattern business. PatternBusiness has no such method, and it does not construct a StitchDensityBusiness the way it already constructs ShapeMarkBusiness in its constructor. So I am creating StitchDensityBusiness in the constructor, passing it `this`. I am also adding the internal method. It walks ShapeData.GetSingleShapesOfAllGroups, gets each single shape's view model, and calls ShapesBusiness.UpdateShapeLine with behaviorChanged false, updateDependencies true, resetPositions false and no modified grading point.

UpdateShapeLine has to be declared on the shapes business interface with that five-argument signature. I am keeping positions as they are and asking only for dependency updates, because the shape lines are stored in stitches and only their derived geometry and grading points need to change. Every shape in every group gets updated, not just one. That is probably cheap enough and avoids tracking which shapes use the density. A test should edit Needles or Rows and check that the grading points move. It should also check that other property edits leave the shape lines alone.